The library window's constructor takes several callbacks, and the last one is called just "rescan", which does not say what is rescanned when read next to "added" and "changed" at a call site. It should say plainly that it rescans the whole library, so callers stay clear.

Today `LibraryWindow` takes `store`, `added`, `changed` and `rescan`, and stores the last one in the private field `_rescan`. Only the public parameter name is the problem. If a caller passes callbacks by name, "rescan" reads as if it could mean a single file or the current view. I am renaming only the parameter to `rescanLibrary`. The private `_rescan` field and every use of it inside the window stay as they are, which keeps the change small. Positional call sites keep working. Any call site that passes `rescan:` by name stops compiling and has to be updated, so I still need to look at how the main window builds this window.

In the same pass, `SongPopup.ShowFor` gets a default of null for `above`, so callers with no owner window can leave it out. Whatever `ShowFor` does with a null `above` should be checked. A test should show that the callback passed as `rescanLibrary` is the one the window calls when it triggers a rescan.